A friend who joins a private room with the region code, room code and password reaches the lobby and shows up in the roster. But once the host starts a playlist, the friend does not reliably follow the host's maps. The friend should move with the host from the lobby into the first map, then on to the next map of the playlist, and later through the win screen and back to the lobby. Without this, playing with friends in private rooms breaks as soon as the match starts. The tests should also prove it.

When a friend joins by code, JoinLobbyMenu loads the lobby scene itself, so that client comes in with PhotonNetwork.automaticallySyncScene off. The RPC that starts a map ends with GameManager.instance.LaunchMap(selection), just after logging "Music RPC called.". That gets the friend into the first map. Moving to the second map is different: the host changes the room's curScn property and sends SyncMapPrivate with the playlist and map index. Both of these probably depend on scene sync being on, so a client joined by code is probably left behind.

My fix is to set automaticallySyncScene to true in that RPC, right before LaunchMap, and to comment why. The code suggests another option: turning sync on at join time in JoinLobbyMenu. I don't want that, because the menu loads the lobby itself on purpose, and the master's scene could then override that load. The launch RPC is the first point where the friend should be driven by the master's maps. From then on the same flag should also carry the friend through the win screen and back to the lobby.

One edge case matters for the test. The host re-creates its NetworkManager for the next map, so the second SyncMapPrivate has to go to the view ID of the newly instantiated object, not the old one. The test helper that builds the private room's options also needs the panel slots that LobbyManager.InitializeRoomSlots opens. That means panelOwner_ and panelChar_ set to -1 for four panels. LockIn probably reads these, and without them the host side of the simulation would not look like a real master's room.

I'll extend the join-by-code test past the roster check. The friend locks in. The host sends LaunchMap and SyncMapPrivate(0, 0) and sets playlist 0 with curScn "RustValley_1". After a few frames, the host instantiates a fresh NetworkManager, sends SyncMapPrivate(0, 1) on its view, and sets curScn to "RustValley_2". The test then asserts that the friend's active scene is "RustValley_2" and that GameManager.currentPlaylist.GetCurrentLevel() is the same object as Scenes.playlists[0].maps[1]. This checks both the loaded scene and the playlist position. I'll also update the class summary to say that the friend follows the host's maps.